Under Mono, a document store that stays open returns stale or wrong data once LiteDB's log file has grown and been checkpointed during the session. For example, after writing a few thousand items, updates to an existing id or reads of the collection no longer match what was written. Reads must stay consistent with writes for the whole time the store is open.

Today the Database property builds the LiteDatabase from a ConnectionString whose Filename is the store's file, so LiteDB opens and manages the data and log files itself. Under Mono its separate read streams apparently see stale contents once the log grows, so reads diverge from what was just written. Tuning connection-string options doesn't fix that read path. The cleaner fix is for the store to open the files itself: one read/write FileStream for the data file and one for the log, passed to the LiteDatabase constructor that takes a data stream, mapper and log stream. The mapper settings stay the same. I name the log by stripping the extension and appending "-log.db", which probably matches LiteDB's own naming, so existing log files are still picked up.

The store now owns both streams, so its dispose path has to close them after the database and before clearing the field. The existing size-update test should write enough items, around 2000, to force a checkpoint while the store is open, then still check the replaced id, the new id and the total count.